The theme configuration asset declares every setting twice: once as a public field and again as a forwarding member for the theme interface. Each new theme value means editing two places, and code sees the value differently depending on whether it holds the concrete type or the interface. I want each setting declared once, read and written the same way through either, and still working for existing users of the theme.

Today `ThemeConfig` holds eight public fields (the async-loading sprite and colours, the in-game and splash-screen icons, the level colour and the empty-tile colour) and implements `IThemeConfig` with explicit members that just return those fields. I need the duplication because an interface can't be satisfied by a field. Keeping the fields and renaming them to free up implicit properties would still leave two declarations per value. Public auto-properties with get and set remove the forwarding layer entirely: each property implicitly implements the interface member of the same name, and code that reads or assigns `theme.LevelColor` on the concrete type keeps compiling unchanged, unless something passes a field by ref or out. That still needs a check.

The real edge case is Unity serialization. Public fields are serialized and shown in the inspector, but auto-properties aren't by default, and their backing fields have different names. So values already stored in theme assets may not come back unless the backing fields are marked for serialization or the values are assigned in code. I need to confirm how the assets are filled before relying on this. The interface probably needs a look too, in case it should expose setters. A test should set each property on an instance and read the same value back through `IThemeConfig`.